Retrieving multiple records of this system entity ignores the includeInactive argument, so inactive rows always come back even when the caller asks for active rows only. The query should exclude inactive rows unless includeInactive is true, matching what callers expect.

RetrieveMultipleQuery builds a DataQuery with the primary key name and an empty And-filter, then returns it without ever looking at includeInactive. The doc comment even admits that the flag is not read, so the query has no filter on the inactive column. As a result, callers that pass false still get every row. The fix is to read the flag: when includeInactive is false, add a condition on this table that the inactive column equals false. When it is true, leave the filter empty as it is now.

I'm adding the condition with AddThisTableCondition on the existing And-filter rather than building a new filter. That keeps any later conditions combined with And. I assume the column is named "inactive" as the comment says; that name still needs checking against the schema. Rows where inactive is null would probably be dropped by an Equal-false test, so that is worth a look. The doc comment needs to describe the new behaviour. Tests should check that passing false yields a query with exactly that condition and that passing true yields no condition.